When ButtonToolToggle is attached to any tool other than DustRemoverTool or shinerTool, its tool and toolBtn fields are never set. Swapping the real tool for its button sprite then acts on null. Any tool, such as ultrasoundTool, should show itself and hide its matching button.

Right now Start in ButtonToolToggle fills tool and toolBtn only inside per-name branches. The class summary admits that only DustRemoverTool and shinerTool set the fields used further down. On any other object both stay null, so the later show/hide code fails. The ultrasound tool probably needs exactly this. The sibling ToolBtnToggle has the same gap and needs the same fix.

I'd rather not add another hard-coded branch per tool. The scene already follows a naming rule: DustRemoverBtnObject belongs to DustRemoverTool and shinerBtnObject to shinerTool. So at the top of Start I set tool to this.gameObject and look up toolBtn as the name with "Tool" replaced by "BtnObject". The existing branches can stay, because they assign the same objects. One edge case: if no object matches the derived name, GameObject.Find returns null, and that still needs handling. A test should press ultrasoundTool and check that the tool is shown while ultrasoundBtnObject is hidden. After the drop it should check the reverse, and that the output contains no errors.